The VipAwardItemCopy UI data class never sets the node names its lazy properties use to find child objects. Because the names are empty, the VIP award item's content, copy object and mono event component cannot be found. Each property should resolve its own node.

In VipAwardItemCopyUIData, each element has a private string field such as mVipAwardItemContent_Name and a public property that fills a cached backing field on first access. The name fields are declared but never initialized, so they are null. The getter bodies that use those names are mostly out of view here. Still, the pattern suggests the name is what the lookup searches for. With a null name, the lookup probably returns nothing, and mVipAwardItemContent, mVipAwardItemCopy and mVipAwardItemMono all come back null.

The simplest fix is to give each name field an initializer. The value should equal the property name, for example "mVipAwardItemCopy". This presumably matches the node names in the prefab. I choose initializers over assigning the names in a constructor or at each call site, because initializers keep each name next to its property. Sibling generated UI data classes probably have the same gap and need the same treatment. I also still need to confirm that the prefab nodes really carry these exact names. A test should load the prefab and assert that all three properties resolve to non-null objects.